The test environment can start the program offline, but it cannot restart it the way a user would. It also has no saved battleplan with real data to look at. Tests need to check that a restart keeps the user id, the open battleplans and their window positions. They also need to check that a saved battleplan shows its chart while an empty one shows the instrument picker.

Today the environment's startup routine shows FLogin, writes the historical files with Scrivi_Storici(Cartella) and clicks BtnOffLine, and that is the end of it. The archive holds no filled battleplan, so opening plan 2 would show nothing to check. I want to store plan 2 before the offline click. It uses instrument 2 and battleplan 8, with 3 tempi and 2 subcycles, and the graph width comes from DBattl(Sot, Battl, 3) plus 2 * MargGraf(Battl). Saving through Salva_Dati_Battleplan_dei_Form, the same routine the forms probably use, is better than writing archive records by hand, since it keeps the stored layout right by construction. I'll give it a small wrapper, Salva_Piano, and leave the long argument list in one place.

For the restart I'll copy what closing the main window does. With BloccoChiusura raised, it disposes every MDI child so nothing is saved, then lowers the flag again. It disposes FLogin so a fresh instance loads its remembered state, and shows it. Then it runs a caller hook before clicking OffLine, so a test can read or set the login fields in between. Tests should check that the remembered user id survives one restart and is cleared after unchecking. They should also check that battleplan 4 comes back at (70, 40) with its width, and that CoordFormBattl reflects that.